Initializing database engine settings for SQL Server 2005, 2008 or 2012 gives no base preset today. Only the mappers registered for those versions get applied. So schema scripts lack the SQL Server quoting and column types. These versions should behave like SQL Server over SqlClient, with their own mappers applied on top.

Right now InitializeDbEngineSettings has no preset for SqlServer2005, SqlServer2008 or SqlServer2012. The enum doc says only the mappers PersistenceMapperSqlServer registers are keyed to them: StringAsNVarCharMax, EcoOrMapping, and the text and binary mappers. So a config built for SqlServer2008 probably lacks the bracket quoting and the basic column mappers like INT, DATETIME and BIT. I'll give these versions their own branch. The branch accepts a non-zero engine made only of those three flags. It first runs the SqlServerSqlClient preset. It then walks AttributeMapperList and sets each mapper whose DatabaseEngines covers the engine, so the version-specific mappers override the base. It returns early so the generic path doesn't run afterwards. Chaining to the existing preset is better than copying its settings, because a copy would drift. I'll also update the enum comment.

The test builds a PersistenceMapperSqlServer and initializes it for SqlServer2008. It then checks the schema script for the Match table: a quoted ECO_ID as INT NOT NULL, Goals as INT, Played as DATETIME and Won as BIT.